When a story flow reaches a Battle scene, the flow does not stop for the fight. It just carries on to the next node, so event battles such as the one in s0102 never run. The flow should pause at the battle, let the engine run it, and then continue. A win should take the normal way on, and any other result should take the scene's lose branch. That way the rewards and the autosave that follow the battle happen as the story intends.

Right now Run keeps calling EndNode after each node and only returns true when choices are offered. A Battle scene (scene type 12) is treated like any other node and passed straight through. Nothing waits for the battle, and nothing chooses between winning and losing.

I'll make Run return true when the current node's sceneType is 12. The caller (StoryStart, and tests) can then check GetCurrentNode().sceneType, run the battle, and resume. Resuming needs its own entry point, EndBattle, because Choose picks a branch by the index of an offered choice, and a battle has no offered choices. EndBattle calls EndNode so the tags, post event and calls still fire. It then reads UserDataSet.Save.gameData.battleData.result. A value of -1 means a win and follows the guid that EndNode returned. Any other value goes to branches["lose"]["next"]. A Battle node without a lose branch would probably throw, so the data still needs a look. The enemy party comes in through ParameterGetter's enemyData.

StoryStart must also run Program.RunBattle, which becomes internal, and share the Words reader with it. A test should run s0102 and win the battle. It should then check that EndBattle reaches MissionClear and that the autosave holds the battle's gold, ether and exp.